In the PC item list's GUI code, the flag that decides whether an item gets opened is held as an untyped object. The open check then has to null-test and cast it. The flag should be a plain boolean so the logic is clear and type-checked, with the same behaviour.

Inside the render loop over `v`, `o` starts as an `object` set to null. The branch code may set it, and afterwards `o != null && (bool)o` decides whether to open the item. The value only ever means "open" or "don't open", so null and false behave the same. Holding it as `object` adds boxing and a cast, and hides the intent. Declaring it `bool o = false` and testing `if (o)` keeps the meaning exactly, because the unset case still counts as not opening.

I still need to check every assignment to `o` between the label drawing and the open check. Each must give it a boolean, probably a `GUI.Button` result or a comparison. An assignment of anything else would now fail to compile, which is the point of the change. Nothing outside this block should depend on `o`. A test should confirm that clicking an item opens it and that items not clicked stay closed, both for visible and off-screen positions.